When a user adds a new land-appreciation-tax source of type 3 (an old building sold), the 税源标志 combo starts out empty. As a result the 税源编号 list offers nothing until a flag is picked by hand. A new entry should open with the first source flag already chosen, so its registered land sources are listed right away.

Today the form's init fills the flag combo (row 2) and the source number combo (row 3) only when an existing record is opened, that is when NsrxxForm is set and sybh is taken from it. For a new record nothing is selected, so the number list that GetSYBHList builds from the chosen flag stays empty. That is why the test currently sets row 2's SelectedValue to "1" and calls SYBZChanged through reflection before it can pick "T310107000001". My fix is an else branch on the new-record path that sets row 2's Value to sybz[0]. Setting Value should go through the same change handling that fills the number list, so I do not call SYBZChanged myself. I still need to confirm that Value fires that handler, and that sybz is never empty at that point.

In the test I drop the manual flag selection and its reflective SYBZChanged call. The test then picks the number directly after opening, which proves the first flag's sources are listed by default. The expected lines and tax stay as they are.